The node key builder reads the PWBA field from the part-number parameter. The board's PWBA value now lives on the I/O testpoint parameter, so the key is probably not being built for many nodes, or is built from the wrong value. The key should come from the same PWBA source the rest of the model code now uses.

Right now the key method succeeds only when HardwareRevision, SerialNumber and the PWBA field of PartNumber are all present. It then forms firmware name, revision rounded away from zero, and PWBA, for example NAME-3-7. Other helpers are being moved to new sources. The minimum-hardware-revision check now reads PWBA from TestPointIo instead of Features. The customer model string now comes from PartNumber instead of CustomerModelNumber. So PartNumber probably holds the model string and no longer carries a PWBA field, and the lookup here would fail or read something else. The fix is to read PWBA from TestPointIo, matching the helper, and not keep any fallback to PartNumber that would mix two sources.

The doc comment names PartNumber as the PWBA source, so it has to change to the I/O testpoint. The rounding and the key format stay as they are. A test should check that a node with revision 2.5 and TestPointIo PWBA 7 gives NAME-3-7. It should also check that a node missing the TestPointIo PWBA field fails even when PartNumber is present.